In this settings screen, the paste filters on the CPU and number fields let through clipboard text that is only partly valid. For example, "12abc" pastes into a numeric box because it contains a digit somewhere. Pastes should be refused unless the whole text is valid. Separately, the process started from the link handler and the WMI searcher used for hardware queries are never released, which leaks handles each time they run.

The two paste handlers build a Regex from a character class with a trailing plus. One uses mMinCpu to mMaxCpu, the other uses 0-9. They call IsMatch on the clipboard string. IsMatch succeeds if any substring matches, so one allowed character anywhere lets the paste through and mixed text lands in the box. Anchoring both patterns with a caret and a dollar makes the entire clipboard string the thing being checked. I keep the plus quantifier, so an empty clipboard string still fails and is cancelled. One edge case: $ also matches before a trailing newline, so "5\n" would probably still pass. I should check whether that matters for these boxes, or use \z. Tests should pin down "12" accepted, "12abc" and "abc" rejected, and a CPU value outside the min–max range rejected.

On resources, proc.Start() leaves a Process object whose handle is never released. Disposing it right after starting is enough, because nothing reads it afterwards and the launched process keeps running. In the WMI query, the ManagementObjectSearcher and the collection returned by Get() are both IDisposable. I wrap them in stacked using blocks around the existing foreach rather than reworking the loop. The items themselves are not disposed here, which might be worth a follow-up look.